Across the client, the same shared objects on GameClient go by several names. The main game screen is called MainScreen in some files, PlayScreen in others, and Hud or ActiveScreen elsewhere. The map object is called PathSearch. Input checks use a mix of key and touch helpers whose names do not match what they do. This makes the game-screen and actor code hard to read and easy to get wrong, because it is unclear whether two names mean one object. I want one consistent set of names used everywhere, with no change in behaviour.

GameScreen reaches into GameClient in several places. It calls ResetPlayerStats on the main screen after Boats.EraseAll. The scroll-input routine reads skill keys 1 and 0 to change RoundIndex and ScrollY. Map id 59 decides both which actors are candidates and whether ArrowButton gets created. When ArrowButton is created, the bottom ornament is set to it and a copy aligned through FrameRenderer.AlignPosition is stored back. Once NoPlayerFrames reaches 50, the avatar is engaged. ApplyObjectsForward runs when TileMap.NewObjectCounter hits 1000, and again when GamePacketHandler.CurrentMapId counts down to 10. All of this goes through MainScreen, PathSearch and CheckKeyCombo. The actor files reach the same objects as PlayScreen or Hud, and another GameScreen file as ActiveScreen, which is probably the same instance under different labels.

The cause is only naming drift, so I am settling on one name per concept. MainGameScreen is the game screen, Map is the tile/path object, IsSkillKeyPressed is the skill-key check and IsTouchMode is the touch flag. IsTouchMode is already used in one actor file, so I am moving the others onto it rather than inventing a third name. IsPointerClicked replaces MouseClicked, and ClearKeyDown replaces the ReleaseKey/ClearKey pair. I considered keeping the old names as forwarding aliases on GameClient to shrink the change. I decided against it because aliases keep the ambiguity alive, and the compiler will flag every remaining caller anyway. PathSearch became Map because the object does far more than find paths: it reports CurrentMapId and Active, answers IsBusy and IsDisabled, and applies object layers.

Every call site needs care to keep its meaning, not just its name. The map-59 condition must stay equality in one spot and inequality in the other. The ArrowButton sequence must still assign the bottom ornament before the aligned copy overwrites ArrowButton. In the key-5 handler, two different calls now both become ClearKeyDown(5). I need to confirm that ClearKeyDown covers what the old release step did, so that one press still fires the ornament only once. Other files outside GameScreen and Actor probably use the old names too, and the build will list them.

A test should show that behaviour is unchanged. On map 59, no ArrowButton is created; on other maps it is created and aligned. Skill keys 1 and 0 still move RoundIndex and ScrollY by the same amounts. Pressing key 5 while exiting engages the bottom ornament exactly once. ApplyObjectsForward still fires at the 1000 counter and at map id 10.